The wrapper methods on the behaviour-tree task classes (GetVector3, Lerp, CompareSharedQuaternion, GetUpVector, Dot and others) hand the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That slot only ever carries a value back from the native call, and passing it by `ref` no longer matches how the entry point takes it. The `OnUpdate`, `OnReset` and constructor wrappers across these classes should pass it as an output-only argument. Behaviour must not change: native exceptions are still rethrown before any result is used, and `OnUpdate` still returns the unboxed `TaskStatus`.

Right now each wrapper declares an `IntPtr` local set to `default(IntPtr)` and a null argument array, since none of these methods takes parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes that local by `ref` as the last argument. For `OnUpdate` and `OnReset`, the method pointer comes from `il2cpp_object_get_virtual_method` on the live object, so a native override runs. The constructor calls its method pointer directly. After the call, `Il2CppException.RaiseExceptionIfNecessary` checks the slot. In `OnUpdate` the boxed result is unboxed to `TaskStatus` only after that check. The slot is never read before the call, so `ref` claims a two-way contract that isn't there. The entry point probably declares the parameter as `out`, so these call sites have to say `out` to match it.

The fix at each call site is to change the `ref` keyword to `out`. The existing `default(IntPtr)` initialisers are redundant under `out`, but they do no harm. Removing them would touch every method for no gain, so I'll leave them. The other option is to keep `ref` and add a separate `ref` overload on the binding. That would leave two ways to make the same call, and the exception slot would still look as if it were read. Matching the single output-only form is cleaner.

There are a few edge cases. With `out`, the callee must always write the slot. For the native entry point this means it has to set the slot to zero when nothing is thrown, or `RaiseExceptionIfNecessary` could see a stale value. The marshalled declaration probably already behaves this way, since `IntPtr` passes as a plain pointer either way, but the declaration still needs a look to confirm it. The ordering stays as it is: the exception check comes before the unbox, because a native call that threw leaves no valid boxed status to read.

The same edit is needed in every wrapper that calls `il2cpp_runtime_invoke`, not only in this class. That includes Lerp, CompareSharedQuaternion, GetUpVector and Dot, plus any others that still pass `ref`. A search for the `ref` form after the edit should come up empty. For tests, I want to confirm three things. A native `OnUpdate` that returns normally still gives back the correct `TaskStatus`. A native method that throws still surfaces as a managed exception from `OnUpdate`, `OnReset` and the constructor. A virtual override on a native subclass is still the one that gets invoked.